GunFire in GunShooty looks up Transforms in a roundabout way: it calls GetComponent<Transform>() on a parent that is already a Transform, and it reads .transform off Transforms. This is noisy and does needless work on every shot. The aiming and firing behaviour must stay exactly as it is.

GunFire currently gets the player with transform.parent.GetComponent<Transform>(). That call returns the same object as transform.parent, because a GameObject has only one Transform. It then calls player.transform.Find("Gun") and reads gun.transform.position. Later it reads targeter.transform.position. Every one of these .transform lookups is a Transform returning itself. Nothing is wrong in behaviour; it is just redundant property access and a GetComponent call on a path that runs each time the gun fires. I'll use transform.parent directly and call Find and position on the Transform values themselves.

The results are unchanged, including the edge cases. If there is no parent, or no child named "Gun" or "Targeter", the code still throws a null reference at about the same point, so this is a pure cleanup with nothing else to adjust. The raycast branch and the fallback to the Targeter position are untouched. A play-mode check should confirm that bolts still spawn at the gun and head toward the hit point or the Targeter.